The action passed to our create/edit dialogs is spelled differently on every screen: NEW_, NEW_ITEM, FrmActionNew, CreateNew, Add, ActionNew, EDIT_, EDIT_ITEM, FrmActionOpen, ActionEdit, and so on. Readers cannot tell whether these are the same action. Every query form should open its dialog with one consistent pair of actions for "create" and "edit".

In QueryTmtRulesForm, TlsNew_Click opens CreateEditTmtRulesForm02 with PrivaTo.Util.ActionForm.NEW_ and Nothing. The edit handler passes PrivaTo.Util.ActionForm.EDIT_ and the selected VMT_RULES_VO1 row. Other forms use other member names for the same two ideas, and some qualify with PrivaTo.Util while others use Util. I am settling on CREATE and EDIT in Util.ActionForm. I will write Util.ActionForm.CREATE and Util.ActionForm.EDIT here, to match the neighbouring forms that already reach it through Util. Some call sites, like the data-types and attributes forms, write Edit in mixed case. VB identifiers are case-insensitive, so that resolves to the same member.

The receiving side has to agree. CreateEditTmtRulesForm02 probably compares the incoming action against the old NEW_ and EDIT_ names in its constructor and load logic. Those comparisons need a look and must move to the new names, as AddTmtRulesForm does. Otherwise the build breaks, or, if old members are kept as aliases, a mismatch could leave the record Nothing. A test should check that New starts an empty record and that Edit loads the selected one. It should also check that an OK result still calls Search(True).